The nested coroutine generator and enumerator classes inside mainScreenController carry meaningless two-letter names: kj, kk, kl, km, kn, ko, kp, kq, kr and ks. It is impossible to tell from a stack trace, a debugger or a search which coroutine each one belongs to. Some of these generators already have descriptive names elsewhere in the controller, so the current names are inconsistent. Each generator and its enumerator should be named after the coroutine it implements. Behaviour must stay exactly the same, and the project must keep compiling, including the partial halves that live in other files.

Each coroutine on mainScreenController follows the same shape. A sealed, serializable nested class derives from GenericGenerator of object or WaitForSeconds, keeps the controller in a field and returns a new inner enumerator from GetEnumerator. The inner class derives from GenericGeneratorEnumerator and holds the controller plus whatever locals the coroutine needs. In optimizeRoutine those locals include the optimizing and resetFlag fields. In this file the pairs are named kj/kk, kl/km, kn/ko, kp/kq and kr/ks. None of those names says anything about what the class does, and the reason for that spelling is unclear. The only way to work out which coroutine a pair implements today is to read its MoveNext body.

I will rename each pair after the coroutine it implements, using a Generator suffix for the outer class and an Enumerator suffix for the inner one. That gives checkSizeAndPositionSpritesGenerator and checkSizeAndPositionSpritesEnumerator, optimizeRoutineGenerator and optimizeRoutineEnumerator, loadProShopResourcesGenerator and loadProShopResourcesEnumerator, removeProShopResourcesGenerator and removeProShopResourcesEnumerator, and launchProShopGenerator and launchProShopEnumerator. This matches the convention already used elsewhere in the controller: kv becomes dPadUpdateGenerator, whose inner class is already dPadUpdateEnumerator, and kx becomes swingInputGenerator around swingInputEnumerator. I could give the classes shorter or more abstract names, but tying each name to its coroutine makes the link obvious at the point of use.

The rename is purely about names. Each constructor changes name with its class, and each GetEnumerator now constructs the renamed inner type. Bodies, fields and base types stay as they are. In the launchProShop pair the controller fields are called afb and afc rather than self. Those names are just as unclear, but I will leave them alone. The partial halves in other files refer to them, and renaming fields is a separate, wider change. I want this step to stay type names only.

The launchProShop pair is declared partial, and its MoveNext lives in another file. That file's declarations have to be renamed to the same launchProShopGenerator and launchProShopEnumerator at the same time. Otherwise the compiler will treat them as two unrelated classes, and one half will lose its members. The same applies to showInAppDetails (formerly kt/ku) and removeLanguageSelectResources (formerly lb/lc), which are being renamed in their own files as part of this sweep. The public coroutine methods that create these generators also need to construct the new names. I still need to check every such site for the five pairs here, as well as any fully qualified reference written as mainScreenController.kj or similar. A comment that mentions a class by its old name, like the one about "a new ku", should be updated as well.

One edge case worth checking is the [Serializable] attribute. If anything persists these objects by type name, or looks them up by reflection, renaming them could break that. That seems unlikely for coroutine state. Unity starts these through the IEnumerator returned by the public method rather than by class name. Still, I will search for any string that matches the old names before finishing.

There is no behaviour to test beyond what already exists. The real check is that the project builds with the partial classes merged correctly. Each affected coroutine should then run as before. The sprites get checked and positioned, the optimize loop keeps yielding WaitForSeconds, the pro shop resources load and unload, and the pro shop launches, all in the same state order. A quick smoke run of the main screen and the pro shop flow should confirm this.